When an application registers the EditionUserDravotra authentication scheme without giving a token, the scheme falls back to the placeholder "YOUR_TOKEN_HERE" as the expected value. Any caller who sends that well-known placeholder is then accepted. A host that forgets to configure a token should instead reject every request with a 401 invalid-token response, including one carrying the placeholder.

Today AddEditionUserDravotraAuthentication takes `string token = "YOUR_TOKEN_HERE"`, so calling it with no argument registers the scheme with a real, guessable expected token. My plan is to make the parameter `string? token = null`, so that leaving it out means "no token configured." The handler side still needs a look to confirm that a null expected token never matches anything. The existing theory already expects `("", "")` to give 401 invalid token, which suggests empty values are rejected. I would check that null takes that same path rather than throwing. I keep the parameter optional instead of making it required, so existing callers that pass a token are unaffected and callers that omit it still compile.

In the test helper Envoyer, tokenAttendu becomes `string?`. When it is null, the helper calls the overload with no argument rather than passing null explicitly. That exercises the default an application would actually hit. I discard the ternary's result with `_ =` because C# does not allow a conditional expression to stand alone as a statement. Then I add an InlineData of `(null, "YOUR_TOKEN_HERE")` to TokenInvalide_Renvoie401InvalidToken and make that parameter nullable. The case pins down that an unconfigured scheme answers 401 with the invalid-token body, and does not let the old placeholder through.